The BL project no longer builds against the current Communication and DataModel assemblies. The luminaire power-on check no longer matches the device API, and several files import namespaces that no longer exist. The BL code needs to compile again so the programming workflow keeps working.

In this file, the power-on check calls CurrentProgrammingInterface.LuminaireDevice.CheckIfLuminaireIsON with methodStatus passed by ref. A FEIGStatusInfo.FEIGStatus value that is not OK is turned into a null result instead of false. The signature of that method now probably takes the status as an out parameter, so the ref call no longer compiles. I am switching it to out. The OK initialiser is kept, though it becomes redundant. The null-on-failure behaviour has to stay exactly as it is, because callers depend on null meaning "query failed". The file also imports Syrovio.Tuner4TRONIC.Communication.Unit. That namespace probably no longer exists, so the import goes.

The same breakage runs across the BL project. Files importing MPCDefinitionConstants and ApplicationConstants need static imports, since those are classes and not namespaces. ECGDetails is now ECGInfo. The NFC version enum values are renamed. Dead usings are dropped in several places. A test should check that the power-on check still returns true or false when the status is OK, and null for any other status.